When an order line uses calculation method 2 and its quantity is 0, recalculating the order grid throws, because the unit price is computed by dividing by the quantity. Method 2 lines also never get their ÖTV and ÖİV amounts set during the calculation, so the later withholding pass can pick up stale or empty values for them. Recalculation should finish for zero-quantity lines, show a unit price of 0, and treat these method 2 lines as carrying no ÖTV or ÖİV.

In the method 2 branch, the gross total tmatrah is first reduced to net by dividing by kdv. The discount and toplamfiyat are then taken from that net figure, and birimfiyat is computed as tmatrah divided by miktar with no guard, which the comment itself admits throws when miktar is 0. I will make birimfiyat 0 when miktar is 0 and leave the rounding to Ayar.paraOndalikBasamak as it is otherwise. I prefer this over skipping the row, because the discount, toplamfiyat and geneltoplam for that row are still worth writing. I also prefer it over catching the exception, since a plain check says what the result is.

The branch's comment says method 2 lines get no excise, communication tax or withholding, but the code never writes otvtutar or oivtutar for them. That matters because the withholding loop further down does not check hesapyontem, so any line whose tevkifat is not the localized "none" value is included, method 2 lines among them. It then reads whatever those cells happen to hold. Setting both to 0 explicitly makes that pass see zeros, and I will update its comment to match.

The sibling calculation in the other file has the same two faults, so it gets the same fix. A test should pin down that a method 2 row with miktar 0 recalculates without an exception, with birimfiyat at 0 and the other totals still filled. It should also check that otvtutar and oivtutar are 0 for method 2 rows even when they held values before.